When a crop advisory image has a null ThumbNailImageName, or one shorter than 22 characters, loading the advisory images fails for that item and every item after it. Such an item should simply get an empty thumbnail, and the remaining images should still load.

Right now the loop over objCrpAdvsImage takes ThumbNailImageName, skips its first 22 characters, and stores the rest as ThumbnailBytes. That Substring call sits outside the inner try. A null name, or one shorter than 22 characters, therefore throws into the outer catch. The comment on that line says this ends the loop for all remaining items, so one malformed thumbnail hides every image after it.

I want to guard the expression so that null or too-short names give an empty string, and the loop moves on to the inner try as usual. Moving the call into the inner try would also stop the early exit. I don't take that route because I don't know what else that catch skips for the item. An inline check keeps the current flow, and a name of exactly 22 characters still gives an empty remainder through Substring. I also need to update the comment. A test should feed a list with a null name, a short name and a valid name, and check that all three items come through, with empty thumbnails for the first two.